The hangar slot-select menu header crashes with a null reference when a plane record has no standard inventory. The helpers before it already tolerate a missing inventory. The special-weapon lookup should do the same and fall back to the class's starting secondary, so the menu still opens.

While building the header text, the menu fills in the primary weapon through GetSlotDefaulted and GetSlotTierLabel. Both are passed planeRecord.stdInv and, judging by the existing comment, check it for null themselves. Right after that, the special-weapon line reads planeRecord.stdInv.Equipped.GetDefault(EquipmentSlot.SecondaryAttack) directly. For a plane record whose stdInv is null, probably a plane that is not owned yet or not fully set up, this throws before the header is done. The code that follows already copes with a null specialWeapon by using playerClassConfig.StartingSecondaryID for the summary. So the cleanest fix is a conditional that yields null when stdInv is null. That reuses the existing fallback and matches the helpers.

A null check around a whole block, or an early return, would skip the rest of the header, which I do not want. I am only guarding stdInv. Equipped is still assumed non-null, as the helpers probably assume too; that still needs a look. A test should build a plane record with a null stdInv and confirm that the header builds and shows the starting secondary's summary. It should also confirm that an equipped secondary still wins when stdInv is present.